In the built scene, the level select map's buttons do not each get their own place on the map, so the levels do not read as a map. Each level button should sit at its own spot, in rows of 30 with one row per location, so the map layout is usable.

SceneBuilder already walks the collected menus by type and patches their layout after construction. It hooks up the shop tabs, adds an arrow child to each WinLoseMenu hint, and adds counters to the AchievementsMenu. Nothing in it touches LevelSelectMenu. So the level buttons probably keep whatever anchoring they were created with, and may end up stacked at one position. The fix fits the pattern already there: loop over the LevelSelectMenu instances and set each button's RectTransform anchorMin and anchorMax to the same point. That point is the centre of cell i % 30 across 30 columns and row i / 30 out of 4 rows.

Using anchors alone keeps the placement relative to the map rect, so it scales with the parent without pixel math. The fixed 4 is an assumption about the location count. If buttons.Length goes over 120, the y anchor goes above 1 and those buttons sit outside the map. A test should check that button 0 is centred in the first cell, that button 30 starts the second row, and that no anchor falls outside 0 to 1 for the real button count.